Two problems on the inspection page. First, each time the room list repaints, it creates a font for the photo-count badge and never releases it. On a long session this keeps using up GDI handles. Second, importing photos moves a Draft inspection to In Progress even when no photo was actually saved, for example when every file fails to load. The badge font should be released after drawing. The status should change only when at least one photo really imports. This keeps the inspection's status honest and keeps the app stable over long sessions.

The room row painter passes `new("Segoe UI Semibold", 8f)` straight into `Ui.DrawPill` whenever a room's photo count is above zero. That font is never disposed. The row's name font is already wrapped in a `using`, so only the badge font leaks. Other paint routines across the app show the same inline-font pattern, and I'm fixing those in the same spirit. Here I want to keep the condition intact, meaning the badge still appears only when `count > 0`. So I'll scope a `using` on the badge font to the body of that `if`. I prefer that to hoisting a font to a field. A field would need its own disposal, and the other fixes use local scoping too.

In the import handler, a background task loops over the files. It counts `imported` and `failures`: an unloadable image or an exception bumps `failures`. After the loop, the status check looks only at `inspection.Status == "Draft"`. A run where every file fails still calls `service.SetStatus` and flips the local copy to "In Progress". The comment says the *first photo import* triggers the move, so the condition should also require `imported > 0`. Non-Draft statuses stay untouched, as now. The badge counts are still rebuilt from `service.GetEvidence` afterwards, so they need nothing extra.

For tests, the case to cover is a Draft inspection where every selected file fails to load. It should stay Draft, and `SetStatus` should not be called. A mixed batch with one good file should still move it to In Progress. An inspection that is already past Draft should keep its status. The font fix is easier to check by watching GDI handle counts while repainting the list repeatedly.